When a reload runs on another thread, reading the loaded WURFL index can come back null, even though every caller expects a loaded index. The code that decides whether the manifest and index need saving has the same race. It also skips that work whenever no request has loaded the index yet. The file watchers can be changed from two threads at once. These faults should go away under concurrent use.

The Index getter checks the field `index`, calls LoadIndex if it is null, and then reads the field a second time to return it. If a reload on another thread clears the field between those two reads, the caller gets null. The save path has the same problem, because it tests `this.index` and then goes on using the field. I will read the field into a local once per round and loop until that local is non-null. Locking the whole getter would also close the gap, but it would make every request queue behind a load. The loop depends on LoadIndex either setting the field or throwing, since otherwise it would spin forever. That still needs a look.

In the save path I will take one local copy of the index. If it is null, because nothing has loaded it yet or a reload cleared it, I load it through Index. A load that throws counts as a missing index, so saving does not fail. Watch and Unwatch both change the `watchedPaths` Hashtable, and a reload can run Unwatch while a load is calling Watch. I will mark both methods Synchronized. The needed `using` for MethodImpl still needs checking. A test should pin down two things: that Index never returns null while reloads happen alongside it, and that saving still handles an index nobody has requested yet.